The test helper in the OfficeSinavi class that drives the optical-answer transfer screen creates a `Baba` form and never disposes of it. Each run leaves a live form with its controls and handles behind. Over a long test session these can pile up or interfere with later tests that open the same screen or read shared state. The form should be released once the transfer flow, including the external-field matching dialog, has finished. The steps and inputs of the scenario should stay exactly as they are today.

Right now the helper writes a fixed-width answer TXT file and a semicolon-separated CSV with "No;Sinif" rows. It then builds a `Baba` with a plain `Dim` and sets `Module1.SinavNo` and `frmSabitlerModernOnizleme.LastSelectedFormNo = 4`. After that it calls `BuildTransferPreview` through `Ekran.Cagir` and fills `txtTransferTxt`. Finally it runs `TransferDegerlendir` through `Ekran.Calistir`, whose callback picks the combo box indexes and clicks the button whose text starts with "Eşleştir". Nothing ever disposes `b`, so the form and its child controls outlive the sub. Whether they get cleaned up depends on the finalizer.

The simplest fix is to scope the form with a `Using` block around the whole sequence. Disposal then happens even if `Ekran.Calistir` or a reflection call throws. I prefer this to an explicit `b.Dispose()` at the end of the sub, because that would be skipped on an exception and would need a Try/Finally to match. `Baba` is a form, so it implements IDisposable and `Using` compiles without any other change. The first lambda captures `b`, and that is fine because they all run synchronously inside `Ekran.Calistir` before the block ends. One edge case to check is that `Ekran.Calistir` does not keep a reference to the form or run the callback later. If it did, disposing at the end of the block would come too early. I should also probably check other helpers that construct `Baba` or similar forms for the same pattern.

Behaviour should not change. A test that uses this helper should still see the same class assignments written for students 0001–0006. Running the helper several times in a row should not leave extra open forms behind.